Documents a test archives stay in the archive after the test ends, and so do their rows in the DMS index table I_ARCHIV, because the archive writes those rows outside the test's transaction. Every test should leave neither behind, so that later runs start clean.

The fixture wraps each test in a transaction of the data layer's connection handler and rolls it back in Dispose, after Ui.Forget(). Until now the test archive inserted the I_ARCHIV row and its I_ARCHIVSysACLUserList row itself through AppComponents.Sql, inside that transaction, so the rollback removed them. Now the archive client writes the index row itself, outside our transaction. The rollback no longer reaches the row, and the stored document was never covered by it anyway.

So Dispose has to ask the archive to delete what the test stored, and it should do so before handler.Dispose(). The archive side needs to remember each document it stores. On cleanup it should skip documents the archive no longer holds. It should then retry, logged in as MUELLER, any that OCR cannot delete, because MUELLER may hold them, and then log back in as OCR. A test should check that nothing a test archived remains in I_ARCHIV afterwards.